In the homerun result reward info UI, two methods use placeholder local names: `flag`, `text` and `num`. One method builds the bonus reward label and the other computes the buff-adjusted gold count. These names say nothing about what the variables track, so it is hard to see that the first matching reward entry counts as the base reward, or what the computed count means. Please give these locals descriptive names so the code reads clearly. Behaviour, the label output and the returned values must stay exactly the same.

In `SetBonusRewardInfo`, the bool `flag` starts false and is set to true the first time a reward entry's `itemID` matches the displayed `itemInfo`. Only that first match has `itemInfo.itemCount` subtracted, and it is listed only if the remainder is above zero. Any later matching entry, and every non-matching entry, is appended to the label in full through `GetBounsRewardText`. The string `text` collects that label. It falls back to `GetRewardText(null, 0L)` when it ends up empty, stays empty when `rewardInfo` is null, and is finally passed to `UIUtil.SetLabel` for `label_BonusReward`. In the gold-count method, `num` holds either the base count plus the club buff amount or the plain `itemInfo.itemCount`, and it is returned.

The logic is fine. The problem is readability. `flag` really means "the base entry has already been seen", `text` is the bonus text, and `num` is the adjusted count. I'll rename them to `baseEntrySeen`, `bonusText` and `adjustedCount`. I could instead extract helpers or restructure the loop, but this task is only about clarity, and restructuring would put the subtle first-match subtraction at risk. A pure rename keeps the control flow identical. The existing comments already explain the intent, and the new names now line up with them.

Every use has to change together. That means the condition, the assignment inside the else branch, each of the `GetBounsRewardText` calls, the empty check, the fallback assignment and the `SetLabel` argument. In the count method it covers both branches and the return. These are locals, so nothing outside the methods is affected. I'll leave the misspelled `GetBounsRewardText` alone, because renaming a method belongs in a separate change. The early `-1L` return stays as it is.

A test should confirm that the output is unchanged. With two entries for the same item, only the first is reduced, and it is omitted when the remainder is zero or negative. Non-matching items are listed in full. An empty result shows the no-reward text, and a null `rewardInfo` gives an empty label. The gold count equals base plus buff when the buff is active and the base count otherwise.